Two gameplay bugs need fixing. First, winning a level loads the wrong next level, so the win screen and the continue flow do not lead to the right place. Second, tapping a robot's corner button either fails to select that robot or leaves the previously selected robot attached to the rotating station. Tapping a corner button should select that robot and leave the other one in place in the level. Both flows need test coverage.

In MainLogic, the win handler loads "levels/level" + LevelIndex. That is probably the level that was just played, not the next one, so I am changing it to LevelIndex + 1. The win-flow test should now expect the win button labelled "TANK'\S, THAT WAS IT :)" and the star texture. It should check that CONTINUE lands on the "Studio Example" label and that PLAY then shows the "firstbuild" texture.

Robot selection compares the character with "" + RobotPolarity. The corner buttons appear to send lowercase names, so I am lowercasing the polarity before comparing. Also, the robot that was selected before probably stays parented to the station, so it turns along with the new one. Before switching, I will reparent SelectedRobot to Level.transform. I am doing this in the selection loop rather than in the rotation code, because that is the one place that switches robots. If nothing is selected yet, the null check skips the reparenting.

A new test should click redpressed and check that the buttons toggle and red centres at x≈0. After that, holding LeftArrow should move blue's x while its distance from the origin stays the same. Clicking bluepressed should bring blue to the top, with x near 0 and y > 0.